The self-check that calls every wrapper method and confirms it reaches its own native method is unreliable. Generic wrappers cannot be called at all, and a wrapper whose native pointer field is named after the method with no suffix gets reported as wrong. The check should cover both cases without losing strictness.

The check registers a callback on each native handle that records the name of the field it came through. It then invokes the wrapper with default arguments and flags the wrapper unless the recorded name starts with "NativeMethodInfoPtr_", the wrapper name and an underscore. That fails in two ways. A generic wrapper still has open type parameters, so reflection refuses to invoke it. And a pointer field named exactly "NativeMethodInfoPtr_" plus the method name has no trailing underscore, so it is counted as wrong even when it is the right field.

For generic wrappers I close the method over Il2CppSystem.Object before invoking it. That is probably the broadest reference type the wrappers accept, and skipping them would leave them untested. It will still need a look if a constraint rejects that type. For the name check I accept either the exact name or the name followed by an underscore. I keep the underscore in the prefix form because without it, "Foo" would wrongly match "FooBar". Tests should pin down three things: a generic wrapper passes, an exact-name field passes, and a field belonging to a different method whose name shares the prefix is still flagged.